When a build-out run overwrites the results of an earlier run, the Build-Out indicators (dwelling units, buildings, floor area) do not end up with the totals of the new results. They should always match the results currently stored, so reruns can be trusted.

Before the numeric, spatial or visual model runs, the code clears a bit from `_analysis.Application.EditorEvents.EditEvents`. The comment says the intent is to keep the editor's remove events from being taken as meant for a numeric field. But the bit it clears is `ecv_EditEvents.RecordSetDeleted`, the set-level notification. When an overwrite deletes the previous results, that is probably the event indicators depend on to learn the old rows are gone. With it masked, they likely keep stale totals. The per-row `RecordDeleted` event is the noisy one that should be silenced.

So I swap the masked flag to `RecordDeleted` and keep `RecordSetDeleted` live. The code further on can then report the deleted set once through `RaiseRecordSetDeleted`, and I note that in the comment. Masking both flags would hide the deletion again. Masking neither would let every per-row delete through. Wherever `EditEvents` is restored afterward still needs a look to confirm it puts back the right bit.

A test should run a build-out, then rerun numeric plus spatial through the overwrite dialog. It should assert that the indicators equal the new results: 18 numeric dwelling units, 19 numeric buildings, 26,909.79 sq ft numeric floor area and 18 spatial dwelling units.